When a player in a multiplayer session leaves while sitting in a golf cart's rear seat, the seat stays marked as occupied for everyone else. It should free up as soon as that player disconnects, so others can still use the seat.

Seat triggers such as GolfCartRearSeat0 already go from closed to open when the occupant walks away: the existing test shows this after player a moves with "go 0 0 -30". That release probably depends on the seated player's own movement or their state update reaching the host. A client that simply drops never sends that update, so the host keeps the trigger closed for good. I plan to release any seat the player holds on the host's disconnect path. That is better than adding a timeout or expecting the client to send a "leave seat" message first, because a crash or dropped connection would skip that message. I still need to check where the host tears down a player and where seat ownership is stored. The fix should clear only that player's seat and leave seats held by others untouched.

For the test, I extend the existing together test. Player b moves with "go 0 0 -24", uses GolfCartRearSeat1, and the host confirms the seat reads closed. Then b is disposed without leaving the seat, and the host's "show" output after "wait 1" must report GolfCartRearSeat1 open. Using the second seat keeps b's case apart from player a's seat 0 checks.